The control summary upsert for UCP_MGR_control_Summary mixes up dates. When a batch is submitted for a reporting date other than today, the existence check and the update both look for today's row, not the row for the date supplied. Counts for a back-dated or future-dated batch are then added to today's totals. If no row exists yet for today, a new row is inserted under the supplied date, and later calls for that date do not find it. Each reporting date should collect its own counts in a single row, so that the summaries can be trusted for reruns and catch-up loads.

Right now DB_Insert_MGR_control_Summary first checks whether a row exists by matching UMCS_Active_YN, creator, report type and frequency. For the date it compares convert(date, UMCS_Reporting_Date, 106) with convert(date, Getdate(), 106). The update statement further down uses the same Getdate() comparison in its WHERE clause. The insert path, though, writes @UMCS_Reporting_Date into the row. So the key used on insert and the key used on lookup and update disagree. They only line up when the caller happens to pass today's date. The existing comment even admits that a call for another reporting date lands on today's row, and the summary doc-comment describes the behaviour as being per server day.

The fix is to make both the lookup and the update key on @UMCS_Reporting_Date, truncated to a date the same way. The insert, the check and the update then all agree on one reporting date. I'm keeping the convert(date, ..., 106) wrapping on both sides so that a time portion on the parameter or on the stored value doesn't stop a match. I'm not changing the insert to stamp Getdate(), which the code might seem to invite. That would throw away the caller's reporting date entirely, and the field exists for exactly that value. I'll also update the method's doc-comment and the inline comment so they describe matching by reporting date.

Some edge cases. A null @UMCS_Reporting_Date now matches nothing, because the comparison is against NULL, so every call would insert. The callers probably always set it, but that still needs a look. The parameter must be bound on both the select command and the update command. The insert already uses it, but I should confirm the update's parameter list includes it too. Rows already written under the old logic may hold counts from other dates folded into them. That is a data concern, not something this code can fix.

A test should submit two batches for a past date and confirm they make one row for that date with summed counts, leaving today's row untouched. It should also check that two different dates produce two rows, and that a date with a time part still merges with the existing row for that day.